In the end-screen script, and in the game-over, menu and scene-control scripts, the fade code declares a local Color with the same name as the FADE flag it tests. That is confusing to read and may be rejected by stricter compilers. The names should be distinct, with no change to how fading behaves.

Every Update in GAtoFin branches on FADE, which is probably a bool field. Inside each branch it then declares a local Color also called FADE, and the crono > 13 block does the same for Congrat. The local hides the field. Code like `FADE.a` reads as if it touches the flag. Depending on the C# compiler version, reusing a name with a different meaning this way may also be flagged as an error. The fade logic itself is fine: the alpha lerps toward 0 at deltaTime/4, toward 1 at deltaTime, and Congrat's alpha goes toward 1 at deltaTime/4.

I'll rename the local to a neutral `color` in every block and leave the lerp targets and rates exactly as they are. Renaming the field instead would ripple into everything that reads or sets FADE, probably including the inspector setup, so the local is the cheaper fix. GAMEOVER, MenuBotones and EsceneControl repeat the same pattern and need the same rename. A check should confirm the project compiles and that fade timing and the Congrat appearance after crono passes 13 look unchanged.